The face-splitting test for a shape's mesh still assumes each face piece returned by GetFaceEntityPieces is a list of triangle indices into the parent mesh. Face pieces now carry their own mesh as their entity, so the test needs to check faces through that mesh instead.

Right now the test casts shape.Entity to Mesh once. It asserts that the sorted union of every face's Indices equals the range 0 to the parent's triangle count. Then, for each face, it looks up each indexed triangle in the parent mesh and compares its normalised cross product with face.GetNormal() to 9 decimal places. Since a face piece probably now holds its own Mesh in face.Entity, with triangles indexing its own Vertices, reading the parent's arrays through indices no longer fits.

I'll keep the checks on the six-face count and on face.Node being the shape. For coverage, I'll require that the triangle counts of the face meshes add up to the parent mesh's count. This is weaker than the old check, because it can't catch one triangle duplicated while another is missing. Inside the loop, I'll cast face.Entity to Mesh and check every triangle in that mesh against the face normal, using that mesh's own vertices.